The numeric message codes for the pairs-trading messages are written out by hand in several places. Each class declares a MSGCODE, the dispatcher's switch uses its own literal numbers, and the registration list repeats them again. Only a doc comment ("each code must equal the MSGCODE of its class") keeps these in line. If one copy drifts, a message is cracked as the wrong type or goes to the wrong handler, and the compiler says nothing. I want each message class's own code to be the single source of truth everywhere it is dispatched or registered, so that a mismatch can no longer happen.

The dispatcher in this file switches on the incoming message code. Each case is a bare integer: 10031001 and 10031002 for the order request and answer, then 10036001 through 10036012 for the query pairs. Each case casts `msg` with `as` to the matching class, checks for null, and calls the matching `On...` handler. The registration code elsewhere does the same job with unsigned literals such as 10031001u. Its doc comment warns that each code must equal the MSGCODE of its class, or Crack will pick the wrong type. So every code lives in at least three places: the class constant, the registration call and this switch.

That duplication is the real problem. Nothing ties a case label to the class it casts to. If someone mistypes 10036007 as 10036009 in one place, the `as` cast gives null for a message that really arrived. Or a registration maps a code to a class whose MSGCODE is different. Either way it shows up only at runtime, as a dropped or misrouted message. The comment at the top of the switch already lists the steps for adding a message: a case, a handler and a RegisterMessage entry "with the same code". That is one more chance to get the number wrong.

I am going to make every case label reference the class constant, for example `PairsTradeOrderREQ.MSGCODE` or `QRYHisPairsSpreadANS.MSGCODE`. I will change the RegisterMessage calls the same way. After that, the class is the only place each code is written, and the warning comment in the registration doc can be dropped because it no longer describes a rule someone has to keep by hand. I considered a lookup from type to handler that builds the switch by reflection. But that changes the dispatch structure and is harder to trace. Keeping the switch and only swapping the labels leaves the control flow, the casts, the null checks and the handler calls exactly as they are.

There is one constraint. C# case labels must be compile-time constants, so MSGCODE has to be declared `const` on every class, not `static readonly`. I still need to check each message class for that. The switch expression's type also has to accept the constant. The registration literals use a `u` suffix, so MSGCODE is probably `uint`, and the value being switched on should probably match that. If MSGCODE is a different integer type, I need to make sure the comparison still converts implicitly. Duplicate case values are a compile error, which is a bonus: two classes that share a code by accident can no longer build.

I also need to confirm that each class's MSGCODE really holds the value the old literal had, for example that `QRYSetPairsAccountGroupREQ.MSGCODE` is 10036007. If one of them differs today, this change alters the wire behaviour for that message and the peer would disagree, so I have to check this and not assume it. The RegisterDictionary calls for group tags use FieldNumbers and are not affected.

A test should pin down round-trip dispatch. For every registered message class, build an instance, crack it through the factory, and assert that it comes back as the same type and reaches the matching `On...` handler, so the method returns true. A second check should assert each class's MSGCODE against the expected numeric value, so that an accidental renumbering fails loudly and does not silently change the protocol.